The remoting proxy classes, RPB2Param among them, are full of casts that do nothing. They cast to IImplementable when reading Implementation from an object whose type already exposes it. They write `other as object == null` in place of a plain null test. Setters cast `value` to the type it already has, such as `(short)value` and `(int)value`. These casts hide what the code means, add noise across the generated-looking proxies, and make real conversions harder to spot. I want them gone so the code reads cleanly, with equality, unwrapping and property setting behaving exactly as they do now.

RPB2Param is a proxy over an IPB2Param implementation. Its Implementation getter casts `impl` to IImplementable before reading Implementation. Equals(IPB2Param other) tests `other as object == null` and then casts `other` to IImplementable to unwrap it. Equality is defined on the unwrapped implementations, so two wrappers over the same native parameter compare equal. The Id, Index, TabIndex, BlockId and Subobjno setters each marshal to the owning thread through InvokeRequired/Invoke, then assign `Impl.X = (T)value`, where T is exactly the property's declared type.

I believe every one of these casts is redundant. The setter casts convert short to short and int to int. For the IImplementable casts to be dropped, IPB2Param (and the type of `impl`) must expose Implementation directly. That most likely means the interface derives from IImplementable. I should confirm this for each interface touched, because if it does not, the code stops compiling. It will not silently change behaviour.

The `as object` null test deserves a moment. It exists so that an overloaded `==` on the interface type is bypassed. C# interfaces cannot declare user-defined `==` in the way this code would rely on, so `other == null` on an interface-typed parameter is already a reference comparison. I'm fairly sure the rewrite is behaviour-preserving. Still, I'll check that IPB2Param has no static operator members before I trust that.

I keep the cleanup mechanical and identical across the other proxies: RRendContext, RRenderPresetsContext, the class_key/mxs_value_id_pair/mbm_window wrappers, the IChangeNotifier and mesh-edge render item proxies, and others. This keeps the generated style consistent. I deliberately leave alone the casts that still do work. Those are the downcasts of `value.Implementation` (an object) to IClass_ID, IValue, IMAXBitMap, IColor or IControl, and the INativeObject cast for NativePointer. For tests, I want to pin down a few things. Equals should still return false for null and true for two distinct proxies over the same implementation. Implementation should still unwrap one level. Each setter should still forward the value unchanged, including across the Invoke path.